The ResourceList operator overloads and the indexer carry leftover syntactic noise. Each of the +, -, *, and / operators wraps its whole body in an extra pair of braces that does nothing. The indexer setter puts redundant parentheses around its target. The same kind of clutter shows up in nearby code as explicitly typed lambda parameters and needless bool casts. It makes the arithmetic on resource lists harder to read and review. The wanted outcome is a tidier file that behaves exactly as it does today: the same results, the same edge cases, and nothing new in the public surface.

Right now every arithmetic operator on ResourceList opens a nested block inside the method body. Inside that block it copies r1, mutates the copy, and returns it. The extra scope has no locals that clash, and nothing follows it, so it is pure indentation. The setter writes through to the base dictionary with the target wrapped in parentheses, which is legal C# but reads oddly next to the getter. I want to flatten these without touching semantics. I could also refactor the operators to share a helper, since they all follow a copy-then-mutate shape. I'm not doing that, because the goal is readability with zero behavioural risk, and a helper would change structure in a way that is harder to verify at a glance.

The edge cases I have to keep intact are the ones the comments document. Multiplying two lists zeroes keys missing from r2 and ignores keys that appear only in r2. Division truncates toward zero and throws on a div of 0. The getter returns 0 for a missing or null key. The setter still adds absent keys. I'm keeping those comments and leaving the loops as they are, so all of that survives. I'll also leave isBase and the rest of the file alone.

The same cleanup probably applies in the objectives code that builds statesIncome and counts ready objectives. There, lambdas spell out parameter types the compiler can infer, and TaskReady is cast to bool. Dropping the cast should be fine if TaskReady is a Unity object with an implicit bool conversion, which is worth a quick check. Any tests should simply confirm that operator results, including the zeroing and truncation cases, match before and after.